The test suite repeats itself. Many tests go back a screen with their own Escape-press-and-run steps, and some tests duplicate checks that other tests already cover, such as boot reaching the Menu scene and Adjust or DevToDev tracking. The aim is a smaller suite where every behaviour is checked once, so the tests stay easy to maintain.

In this file the boot test reaches the main menu and checks that Comics exists and that the PlayFab login state is Logged. It does not check which scene is active. The "Menu" scene check currently sits in a separate framework test that boots only to assert the scene loaded, so I fold the `Engine.ActiveSceneName == "Menu"` assertion into this boot test and drop the duplicate. In the quit flow, the test presses Escape and runs the world for one second by hand to raise the quit popup. Other tests have the same two steps, so I replace them with `world.Back()`, the helper other tests already call.

It needs a look that `Back()` really does press Escape and run the world for one second. Otherwise the popup may not reach Shown, or the QuitRequested check would be timed differently. The assertions themselves should stay as strict as before.